A travel claim header carries its expense lines in five separate category lists. Anyone building a claim has to sort each line into the right list by hand. Callers want to pass one list of mixed lines and still have every line and the total saved correctly.

Today TravelExpHDRMaster has five [NotMapped] lists: TRAVELEXPDTLS, TRAVELFARES, TRAVELTIFFINS, TRAVELLODGINGS and TRAVELOTHERS. TravelExpDetailMaster derives from TravelExpLine, and the other kinds probably do too. Because of that, InsertTravelExpenses already concatenates the five lists into one List<TravelExpLine> before summing AMOUNT and stamping TRAVELEXP_ID. The split only makes callers, and test helpers such as a Claim(userId, days, lines...) builder, do bookkeeping that the save path immediately undoes. I'll replace the five lists with a single [NotMapped] TRAVELEXPLINES initialised empty. I won't add a sixth list or a wrapper.

InsertTravelExpenses then sums and stamps that one list directly and adds it to the context. EF should route each line to its table by runtime type, but that still needs checking. Every other reader of the old properties, such as controllers, views and managers, needs a look and an update. An empty list should give TOTALAMOUNT zero. A test should save a claim with mixed line kinds and check three things: the total equals the sum, each line carries the new TRAVELEXP_ID, and the returned code is "TE" plus the six-digit id.